In the "open by app" file action setting, choosing an app in the list is sometimes ignored. When the view model's current selection isn't one of the apps in the collection, picking an entry never updates the selected app, so the user's choice is silently lost.

The setter maps the incoming index set to an app. It first asks OpenByAppActionSettingViewController.GetCurrentIndexSet(ViewModel) for the index of the view model's current selection. That value is null when the selection isn't in the collection. Today ViewModel.SelectedApp is written only when that result is non-null and its FirstIndex differs from the new one. So if SelectedApp is unset, or points at something outside AppCollection, the guard fails. The user's click is dropped, and the list and the view model stay out of sync.

The guard's real job is to avoid rewriting the same selection and looping through change notifications. It should not also block the case where there is nothing valid to compare against. I'll make a null current selection count as "differs", so the write happens. When both are present and the indices match, the write is still skipped. The comment should say the same. A test should start with a selection not in the collection and check that picking index N assigns AppCollection[N]. It should also check that re-selecting the current index doesn't reassign.